In the outgoing list form, two things go wrong. When a user clicks different cells in the same row, the detail panel reloads every time, even though the row has not changed. It should reload only when a different row is picked. Also, if loading the list or a row's details fails, or the form is closed while a load is still running, the background load throws an unhandled exception and can bring the application down. In that case the form should quietly skip the binding. The sibling list forms should get the same behaviour.

In the cell-click handler, the form toggles the checkbox in column 0. It then compares lastCell with the cell at e.ColumnIndex to decide whether to fetch the details again. Because the comparison uses whichever column was clicked, moving to another cell in the same row looks like a new selection. That sets lastCellArgs again, reads _outId, and starts another detail fetch. If I compare against Cells[0] of the clicked row, the check depends only on the row. I still need to look at where lastCell is assigned and make sure it stores the column-0 cell. If it stores the clicked cell, the comparison will always differ. The sibling forms I am touching make the same switch to Cells[0].

GetDetailInfo and GetGridData both run on worker threads. They call the service and then this.Invoke. If the form has been disposed, Invoke throws. A failed service call also throws. Either way the exception escapes on a background thread, where it is unhandled. I wrap GetDetailInfo's body in a try/catch that swallows the exception. For GetGridData, I wrap the call inside the lambda in each place a thread is started: InitialGrid, the search path, and the page-jump path. I could instead put the try inside GetGridData itself, as one sibling form does. Wrapping at the thread entry still covers every path. An empty catch does hide real service errors, but it matches the intent: once a load fails or the window is gone, there is nothing left to bind.

Tests should check three things. Clicking several columns of the same row triggers only one detail load, and clicking another row triggers a new one. Closing the form during a slow load does not crash. A throwing service leaves the grid unbound without an exception.